The project does not build. Many monster scripts call the bullet setup methods (SetTargetInfo, Init and others) with argument names the methods do not have, such as isCrack or isturnactive, or with fewer arguments than the methods require. Callers should be able to leave out the trailing effect, timing and animation settings they do not use, and the whole project should compile again with each bullet behaving as it did before.

Right now SetTargetInfo requires all eight parameters, yet Monster_BeeKing passes only six, ending at the effect-state string. Calls like isCrack: true do not match the parameter, which is called _scope. The Init calls in Monster_BatBig name isturnactive, islifesprite and isbanlance, and none of those match the Init parameters. I could rename parameters to fit the callers, but the names do not line up across the different methods, and a name like isCrack would not describe _scope. So I will make those call sites positional and give the trailing parameters defaults. For SetTargetInfo the defaults are an empty effect state, 0f conpower and 0f time, which are the same values the explicit callers already pass. SetUnder gets -1 for the counts, 0f for the time and false for finish. SetBoom keeps its frame count and time required and only defaults _colNum and _finish.

The Init overrides in Bullet_Circle, Straight, Meteo and Bomb get defaults, the same in all but Bullet_Bomb. In C#, a default value comes from the declared type of the reference a call goes through, not from the override that runs. Bullet_Bomb's _isOnceLoop default of true differs from the others, so I still need to check the base Init's defaults and confirm that -1 is handled as "unset" in the under, boom and animation paths. The main test is that the project compiles. A test should also confirm that the BatBig bomb and the BeeKing stingers keep their power, effect and crack flag.